When a HART channel's PV unit changes on the transmitter, for example from °C to °F or K, the channel can for a moment report a PV reading together with the wrong unit. That is the old number labelled with the new unit, or the new number labelled with the old one. Anyone who converts or logs the reading then gets a wrong temperature. Every reading the channel publishes should carry the unit that came with that same value from the device, so that value and unit always change together, including while the unit is being changed.

Today the HART reading thread stores `_itemValue` and then, as a separate step, sets `PVUnit` from `Device.iPV_Unit_Code`. `UpdateUnit` copies `PVUnit` into `Unit` whenever it hits its default case. Meanwhile the board's `SetProcessValues` reads `ItemValue()` and passes it to `base.SetProcessValues` with no coordination at all. So `Unit` can move ahead of the value the board publishes, or fall behind it. The other reading path, the one that calls `ReadPV` and then command 15, updates `PVUnit` but never `_itemValue`. That leaves a fresh unit sitting next to a stale value.

I want the value and its unit to be one pair. The reply path will write `_itemValue` and `PVUnit` together under `_sync`. The `ReadPV` path will do the same, storing `pv` when the process item is PV. `SetProcessValues` will take both under the same lock. It publishes the value first, and only afterwards applies that captured unit to `Unit`, and only when `ProccessItem` is PV. The unit must never be applied before the value it belongs to. That is why the default branch in `UpdateUnit` goes away. Setting `Unit` from the reader thread is the source of the race, so for PV the unit is now assigned only at the board's reading. The device-variable cases and `None` keep setting `Unit` in `UpdateUnit`. A lock around the whole `base.SetProcessValues` call might look simpler, but it could block the reader on base-class work. Holding the lock only while copying the pair is enough. The unit lookup itself is also done outside the lock.

One edge case is the first board reading before any HART reply. In that case `PVUnit` is probably still its initial value. The test should hold a simulated transmitter at 150 °C and cycle the unit through F, K and C. On every poll, converting `PV` from the unit shown to Celsius must land within 149.5–150.5. The poll ends when the shown unit equals the unit just set.